The series details page breaks when a series' Cover value is not an absolute URI, such as a relative path. The whole page gets replaced by error text instead of showing the series. The page should still load, with the poster left empty, whenever the cover link can't be used.

Right now, when series.Cover is non-empty, the code builds a BitmapImage from new Uri(series.Cover). The Uri constructor throws if the string is not an absolute URI. According to the existing comment, a throw reached from Page_Loaded lands in a catch that swaps the page for the error text. So one malformed cover URL costs the user the title, genre, plot and season list. A bad cover only needs to leave the poster empty. I'd rather not wrap the constructor in its own try/catch. Uri.TryCreate with UriKind.Absolute expresses the check directly and gives me the parsed Uri to pass to BitmapImage.

The empty-string check stays as a cheap early out. Blank and relative values both just leave PosterImage.Source untouched, and I'll note that in the comment. I'm not touching the assignments around it or the SeasonCombo setup. A test should load a series whose Cover is a relative string. It should check that the page keeps its details, shows no poster and no error text. A valid absolute Cover should still set the poster.